The animation tools in the editor have no test coverage, and the scene the tests build does not wire the point-options and animation-properties panels, so their dropdowns, toggles, slider and hotkeys can't be exercised. Reversed ping-pong is also wrong: reverse playback forces every frame to walk the path backward, so the second half never comes back. I want the panels wired as in the real editor, reversed ping-pong to start from the end and return, and tests that pin down drawing modes, one-step undo for properties, the reverse lock, vertex positions per mode, and the easing weights.

Right now the scene builder only attaches `AnimationProperties` and `AnimationPoints` to their children. Nothing fills the dropdown options, connects the listeners, sets the seconds slider's range or hooks the drag and click triggers. The hotkeys component also has no references to the animation toggles. So any test that touches these panels would only be testing empty controls. I'll wire them the way the editor uses them. The dropdown options go in enum order, so an index like `(int)AnimationPresetsEnum.QuickLoop` means the same thing in the test as in the code. The seconds slider gets a 1 to 10 range, with begin and end drag triggers. The reverse toggle saves when its value changes and adds its undo step when clicked. The play toggle gets the "PlayToggle" tag so that having it selected doesn't stop playback.

The real defect is in `AnimationController`'s backward-walk condition. Its first clause is simply `isReverseAnimation`, and the comment claims it covers the third clause. That holds for one-way and looped modes. In ping-pong, though, it makes a reversed animation walk backward for the whole period. Reversed ping-pong should walk backward only in the first half, starting from the end, and forward in the second half. The fix is to make each clause exclusive. Reverse alone applies only when the mode isn't ping-pong. Plain ping-pong walks backward at or after the halfway point. Reversed ping-pong walks backward at or before it. I'd rather state the three cases explicitly than nest the mode check, because the existing branch below already splits on mode and reverse, and I'd like the condition to read the same way.

For the vertex test I'll draw an L-shaped custom path with three points A, B and C. On the 512 by 256 image, the two legs have equal length in UV. That makes the fractions land on clean interpolation weights. A one-way forward run at a quarter of the period sits halfway between A and B. Reversed, it sits halfway between C and B. Ping-pong at 0.625 is on the way back, from C toward B. Reversed ping-pong at 0.125 starts from C. At 0.625 it goes forward from A toward B, and that last row is the case the current condition gets wrong. I'll also add two straight-line rows with custom paths turned off. Then I compare the fifth mesh vertex against the interpolated world point to four decimal places.

The easing weight is a private `Easing(float)` method, so I'll call it through reflection rather than widen its visibility just for a test. The rows check Linear at 1.125 of the period, which shows the wrap at seconds. They also check Sine and Cosine at an eighth of the period, and an out-of-range easing value of 3, which should give a weight of 0.

For the properties, one test checks several things. A Quick Loop preset should set preset, mode and seconds as a single undo action, and undoing it should restore 0, 0, 2.0. A slider drag to 4.34 should store 4.3 and switch the preset to Advanced. The FPS dropdown at index 1 should give 6 and persist the index in PlayerPrefs. The reverse toggle is tested both without and with the Pro product: locked and left off without it, turned on by a click with it.

The point-options test checks three behaviours. With the delete tool on, a left-button drag draws nothing and the add toggle goes off. With custom paths on, every drag point is recorded in UV. With click-and-drag off, the line's end stays at its start. Wiring the hotkeys also lets the editor shortcut test press O, P and R: O selects the add tool, P starts the preview, and R stops it and selects delete.